In the endings viewer, pressing advance while the opening fade is still running skips a line. Pressing advance while a line is still typing starts the next line while the old typer keeps running, so a line can finish twice or get scrambled. A "[b]" word is typed with no bold markup around it. Presses during a fade should be ignored, each line should be typed by exactly one typer and finish once, and bold words should come out inside bold tags the way italic words already do.

At the moment updateControls in EndingVN bumps m_currentTextIndex and calls NextCommandReceived on every press, whether or not isAnimating is set. A press during the fade therefore throws a line away. StartSentence launches TextScroller by name but never stops an earlier run, so the old coroutine keeps writing into the text box next to the new one. The "[b]" branch sets isBold and advances m_tagIndex by 3, which is the offset that letters get inserted at. It never writes a "<b></b>" pair, so bold letters land at a position that has no tags around it. The fix is to check !isAnimating before taking the press. StartSentence calls StopCoroutine("TextScroller") right before StartCoroutine, which fits the existing habit of starting the typer by name. The "[b]" handling copies the italic pattern: when isItalized is set, the pair is inserted at m_tagIndex + m_currentLetterIndex so it sits inside the open italic pair, and otherwise it is appended. VNUIManager has the same bold gap and gets the same treatment.

The test should check three things. A press during the opening fade does not skip the first line. A press while a line is typing starts the next line, and FinishSentenceAction fires once for it. A "[b] never [/b]" line renders as "<b>never </b>".